Some names in the app-control and audio code don't say what they hold, which makes the code harder to read and review. The coroutine delegate type is called aDelegate. The quality coroutine handle is _quality, which reads like a quality value. Locals are named qq and x. A prefix variable and a levelCount local exist but add nothing. In the audio manager, several locals just rename Motors[0] or a computed value. I want these names made descriptive and the pointless temporaries dropped, with no change at all to runtime behaviour, so later work in these files is easier.

As it stands, AppControl declares a delegate type aDelegate. RunCoroutine and _coroutine take a parameter of that type, and _coroutine just returns fn(). SetQuality stops any running coroutine held in the static _quality and then starts __setquality(v), storing the new handle back in _quality. A field named _quality looks like a quality level, not a Coroutine, so I'm renaming it _setQualityCoroutine. The boot-crash check keeps the lowered quality in qq: it reads "Quality" with a default of 3, decrements if above 0, and writes it back. Naming that local quality costs nothing. The start report puts "start" into a local prefix used only once, so I'll pass the literal directly. Inside __setquality, levelCount is computed from QualitySettings.names.Length-1 and, from what I can see in the coroutine, probably never read. I'll check that, and if so remove it.

The delegate is public, so renaming it to CoroutineMethod could break code elsewhere that names aDelegate explicitly. Callers that pass a method group to RunCoroutine keep compiling. I need to search the project for aDelegate and update any explicit uses. I'm choosing a rename over deleting the wrapper and calling StartCoroutine directly, because the wrapper is part of the public surface and removing it is a bigger change than this cleanup needs.

In AudioManager, the float x that receives the mixer values via out becomes volume. The same variable is still reused for both VolumeAtmo and VolumeEngine, and that is fine because each GetFloat overwrites it before it is read. The psus temporary gets inlined into PlaySustained. The APlayerMotor am locals in PlayMotorDamaged, PlayMotor and StopMotor become direct calls on Motors[0]. Evaluation order and the number of indexer accesses stay the same.

None of this should change behaviour, so a test only needs to confirm that nothing drifts. Calling SetQuality twice quickly should still cancel the first coroutine and apply only the second value after the realtime 2-second wait. A simulated crashed boot should still lower Quality by one with a floor of 0 and turn off TerrainShow. The start event should still go out under the name "start".